Several identifiers in the Win7 UI code are misspelled or inconsistently cased. In the video rotator promo, the rotation index field is named `currentItm`. These names make the code harder to read and search. They should be spelled properly without changing any behaviour.

In VideoRotatorPromo, the private field `currentItm` holds the index into TopNews of the video being shown. TimerTicked increments it. Once it passes `TopNews.Count - 1` it resets it to 0, then passes `TopNews[currentItm]` to SetNextPromo. The doc comment already calls it the index of the shown video. Only the abbreviation is wrong, so renaming it to `currentItem` is all that is needed here. The increment, the wrap condition and the indexing stay exactly as they are.

The field is private, so no binding or caller outside the class can depend on its name. Other renames in the same cleanup do reach beyond one class. `CurrentForeCast` becomes `CurrentForecast`, and its RaisePropertyChanged string has to change with it. The test and any XAML bindings probably need a look too. The same applies to the `Farenheit` toggle and its click handler. Behaviour is unchanged, so existing tests of the rotation wrap should still pass without edits.